Two job tests pause for a fixed second before they read the next screen. One opens the Virtual Rod onboarding from Add gear. The other opens the fish-map tutorial on a fresh install. The fixed pause makes them flaky when the screen is slow to appear and wastes time when it is fast. They should wait exactly until the expected screen is showing, then go on with their assertions.

Right now the Virtual Rod test executes GearTypeSelectedCommand and then runs Do("wait 1") before it calls Current<VirtualRodConnectViewModel>(). The tutorial test switches BottomNavBar.SelectedTabIndex to 0 and then to 2 with a trailing "wait 1" in the same Do call, and then reads Current<FishModeTutorialViewModel>(). Both rely on navigation finishing within one second. That is a guess: it can fail under load, and it always costs the full second. The test base already has WaitFor<T>(), which polls App.Visible for a screen whose view model is of type T. That is the natural condition here, because each test goes on to read exactly that view model.

So I drop the waits and call WaitFor<VirtualRodConnectViewModel>() and WaitFor<FishModeTutorialViewModel>() before the Current calls. For the tutorial, I keep the two tab taps together in Do and put the wait after them. The preference reset of FishModeTutorialViewed to false still has to happen first, or the tutorial would never appear. The tests should still pin the same things down: the connect header text "Let's Get Started!" and the tutorial opening on page 1.